When an incoming S2F45 limit-attribute request cannot be decoded, the S2F46 reply does not report the failure in its VLAACK. Also, the reply is sent even when encoding S2F46 fails. The reply should carry the failure code, and a failed encode should not be transmitted.

Today, when decoding the S2F45 message returns a negative value, the handler sets the local `vla` to 1 but never copies it into `lmt_err.vlaack`. The error structure handed to `EncodeS2F46` therefore probably still holds its default acknowledge, and the host gets an S2F46 that hides the decode failure. Separately, the return value of `class_S2F45.EncodeS2F46` is thrown away. `EngAPI.SendResponse` runs unconditionally, so a failed encode could still send whatever sits in `rsp_smsg`.

My plan is to assign `lmt_err.vlaack = vla` inside the decode-failure branch. I will also capture the encode result in `ret` and call `SendResponse` only when `ret >= 0`. The other handler that builds S2F46 from `errlist` has the same ignore-and-send pattern, so I will guard it the same way. `lmt_info.Dispose()` and `lmt_err.clear()` must still run whatever happens. A test should feed a malformed S2F45 and check that VLAACK is 1. It should also force an encode failure and confirm that nothing is sent and `ret` stays negative.